Escaping from a dungeon fight behaves backwards: a high escape success rate makes escape less likely. After a failed escape, input handling is also re-registered. The confirm button can also stay visible when it should be hidden. All three should behave correctly.

In the escape path, DungeonService.CalculateEscapeSuccessRate returns a rate, and the code treats the roll as a success only when randomValue > escapeSuccessRate. The existing comment even admits this turns the value into a chance of failure. The fix is to flip the comparison to randomValue < escapeSuccessRate. That is better than inverting the value inside the service, which other callers may rely on. I also rewrite the comment to match. At the bounds, a rate of 0 never escapes and a rate of 1 almost always does.

handleNotEscape calls ListenInput() and then OnVisible(). OnVisible probably restores listening already, so the explicit call likely double-subscribes; I'd confirm that before dropping it.

Near line 1423 the branch only ever activates confirm and never hides it. I'm adding an else branch that deactivates it.

A test should fix Random to check both sides of the rate, and check there is a single input listener after a failed escape.